The Option, Event Dungeon, Letter and World Boss screens are supposed to exclude one another: while any of them is visible, a request to show another should be quietly ignored. Right now that only holds some of the time, and in some cases two of these screens can end up open together. The rule should apply on every show request, not only in certain cases.

In the show routine of UIManagerBase<T>, the mutual-exclusion check for OptionUIManager, EventDungeonUIManager, LetterUIManager and WorldBossUIManager sits inside the same block that ends by assigning prefabPath from thisType.Value. So the check only runs when control enters that block. I still need to confirm exactly when that block is skipped, but it is probably on later calls, once the prefab path is already resolved. On those calls nothing stops one of the four screens from opening over another. Whether the request is dropped should not depend on how the prefab path is resolved.

The fix is to move the check out of that block, placing it right after the block closes and before IsVisible is set to true. The block then only does path resolution. The check's condition and its silent return stay the same. Because the visible list includes the caller's own type, showing an already-visible screen of the four is still dropped. A test should show one of these screens, then ask for another on a call that skips the path-resolution block, and expect the second to stay hidden with IsVisible unchanged.